In the Melmedex WPF dropdown control, picking an item does not raise the normal selection-changed notification, so subscribers and bindings never hear about it. Also, the control throws if either item-shape geometry callback is left unset. Selection should notify normally, and unset callbacks should be tolerated.

The OnSelectionChanged override closes the dropdown and recomputes item container shapes, but it never calls the base implementation. The base class is probably what raises the SelectionChanged event and does related bookkeeping, so by skipping it the control hides selection from anyone listening. I'll call base.OnSelectionChanged(e) first, before closing the dropdown and updating shapes. That way listeners hear about the selection before the rest of the override runs.

In UpdateItemContainerShapes, the code invokes FirstItemGeometryCallback or IntermediateItemGeometryCallback directly. If either callback is null, this throws a NullReferenceException. I'll switch both to null-conditional invocation, so a missing callback leaves item.Shape null, and with it item.Clip. I don't want to invent a default geometry here, since an unset callback should simply mean no shape. Tests should check two things. First, a SelectionChanged handler fires once per user selection and the dropdown still closes. Second, updating shapes with both callbacks null doesn't throw and leaves Shape and Clip null.